Several game-flow tests reach into the live Unity scene to do their work. They rename cloned list rows to "row0", "row1", and so on, rename a bet button so a path can find it, and fire pointer and drag events through the EventSystem by hand. They also pause and resume the engine through a direct call. Because of this, the tests change the very screen they check, and each file keeps its own copy of the workaround. I want the tests to name rows, buttons and gestures through the harness's own paths and commands, without touching scene objects, so they read the way a user sees the screen.

Today the ranking, tournament and bet tests get around one problem: every copy of a list's template has the same name, such as "item(Clone)" or "Comp_awardItem(Clone)", so a plain path cannot pick one. The `Rows` helper handles this by collecting the active children whose names end in "(Clone)" or start with "row". It renames them "row0", "row1" and so on, then returns how many there are. The tests then use paths like "row1/Lbl_name" and "Comp_verAward/row0/Btn_exchange". The bet test does something similar: it takes the last child of "Comp_horizontal", renames it "bet20" and taps that. The endless scroll test builds a `PointerEventData` and runs `ExecuteEvents.endDragHandler` on the list by hand. The matching test freezes time with `EngineHost.Pause(true)`.

The root cause is that the harness has no way to tell same-named siblings apart, no way to find a control by the text it shows, and no way to perform a drag. So each test file invents its own mutation. That is fragile. A renamed row is no longer a "(Clone)", which is why `Rows` also has to accept names starting with "row". Any screen code that looks children up by name now sees names it never created. Other test files (the M, L and I jobs) carry their own copies of the same workaround.

My approach is to address rows with an indexed path, "item(Clone)[n]", counted from 1. That fits the way a reader counts rows on screen. A small `Rank(n)` helper builds "MultiScrollView/item(Clone)[n]", and the tournament and award paths spell the index out in place. `Rows` shrinks to a pure count of active "(Clone)" children and renames nothing. The bet tap becomes a tap on whatever under "Comp_horizontal" shows "加20分", so the test no longer depends on the bet being the last child. The drag becomes `EngineHost.Drag` on the list path, and pausing goes through `EngineHost.Execute("pause")` and "resume". With that, the `UnityEngine.EventSystems` import can go.

I could instead keep a shared rename helper in the harness. But that still changes the scene under test and still leaves the "row" prefix leaking into later lookups. Resolving by index and by shown text keeps the scene untouched.

There are edge cases to watch. The indexed path has to count the same rows `Rows` counts. That means active clones, in sibling order, with the inactive template left out. I still need to check how the harness treats inactive siblings with the same name. If it counts them, then `Rank(1)` could land on the wrong row after a list refresh. When the friend list re-sorts after "Btn_RankFriend", the order of the clones has to match what is on screen. Tapping by shown text probably finds the label and relies on the tap bubbling up to the button. I need to confirm that `Showing` returns the label's path and that `Tap` handles that path. Shared helpers like `Detail` move to "item(Clone)[1]" too, so every caller agrees.

The harness needs the new path indexing, `Showing`, `Drag`, `Execute` and the setting for Android-style launch links before these tests can compile. The other job files move to the same forms in step. The tests themselves should still pin down the same facts as before. The first and second ranking rows show dan, credits and names in order, and a drag loads page 2 and adds a third row. A second drag sends no third request. The friend ordering is ben, tester, ann. The first award row exchanges once with task 4001, and the second reports "未达到兑换要求". The bet tap sends exec type 25 with 20.